Two problems in the data access library's core. First, the SQL Server connection string always ends with TrustServerCertificate=True, for both the host-and-port form and the named-instance form. That overrides whatever the driver or deployment would otherwise decide, and callers cannot opt out. The string should carry only server, database, user and password. Second, numeric conversion depends on the thread culture. Under a culture that uses a comma as the decimal mark, a decimal 3.5 comes back as 35. Converting a number that is already numeric should return the same value under any culture.

The SQL Server branch of ConnectionStringBuilder.Build appends TrustServerCertificate=True to both strings it returns. One is "Server=host,port;…" and the other is the named-instance form without a port. The existing test pins that suffix, so the builder and its expectations need to change together. Both SQL Server expectations should end at "Password=p;". The MySQL and PostgreSQL strings are unaffected and their assertions stay as they are.

The numeric problem lies in how ConvertHelper turns the input into text before parsing. ToInt, ToLong, ToDecimal and ToDouble call value.ToString() and then parse with NumberStyles.Any under InvariantCulture. With a culture whose decimal separator is "," and group separator is ".", a boxed 3.5m becomes "3,5". The invariant parse then reads that comma as a thousands separator and returns 35. FormatHelper.ParseMoneda has the same issue through ConvertHelper.ToStringSafe, and it also strips commas before parsing. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture), so the text and the parser share one culture. I prefer that to parsing with the current culture. Parsing with the current culture would change how existing string inputs like "1,234.50" are read, and the comments there describe that behaviour. String inputs come through Convert.ToString unchanged, so the documented behaviour holds.

The test should extend the existing culture test rather than add a new one, because that test already swaps in a cloned invariant culture and restores it in a finally. I'll rename it to say that dates and numbers ignore the culture. I'll set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", then assert that ToDecimal(3.5m) and ParseMoneda(3.5m) return 3.5m and ToDouble(3.5) returns 3.5. Those values would read as 35 before the fix, so the test tells the old and new behaviour apart.

Separately, in the base data class's Dispose, _disposed is set only after RollbackTransaction, and a throw there skips disposing the connection. I'll set the flag first and put the connection dispose in a finally. That change doesn't affect these tests.